The task-management reports (hours per task, hours by employees, hours for non-scheduled employees, the daily summary, and hours by department and cost centre) need to give the right numbers from employees' task start and task stop movements.

The time from a task start to the stop of the same task should count. A start left open should not. The non-scheduled report should leave out days on which the employee has a schedule. The daily summary should flag a day with an unpaired movement. The department report should convert time by the task's index.

Customers who use the module cost and bill their work from these figures.

The reports I am about to cover are the task-management ones. In the test browser the admin gets "Module not purchased" on each of their pages: ReportTaskManagement.aspx, ReportHoursByEmployees.aspx, ReportHoursByEmployeesWhitoutSchedule.aspx, ReportTaskManagementDayResume.aspx and ReportTaskManagementByDepartment.aspx. I keep that assertion so each test states the page's current behaviour. I test the logic and the XtraReports directly, the way the existing tests in this file already do with report.CreateDocument and ExportToHtmlString. The logic these reports need is probably missing or unusable today, so I am writing it. The reports must read an employee's movements that carry a work code, typed as task start or task stop, and turn them into time on tasks.

The core decision is a single pairing rule that every report shares. A movement that is not an exit pairs with the same employee's next movement when that one is an exit with the same work code. A start with nothing after it is simply dropped. I prefer this to having each report work out its own entries and exits the way attendance reports do. Attendance logic would pull in schedules and expected hours, which these reports do not want. Except for the non-scheduled report, which only uses schedules to exclude days, one shared rule keeps all five reports consistent.

The edge cases the tests must pin down come from that rule. On one day I give the employee a start at 8, a stop at 10:30 and a start at 14 with no stop. The per-task report has to give exactly 150 minutes, shown as "02:30", and the open 14:00 start must not count. Run without showEmployees, the same report must give one row with an empty EmployeeName. Asking for an empty employee list must return no rows rather than every employee.

For the non-scheduled report, I plan a schedule on one day with an hour on the task, and leave the next day unscheduled with half an hour. The full report then sums 90 minutes and the unscheduled one only 30.

The daily summary over that first day alone must give a single row. It should hold "17-08-2026", the entries and exits in order (08:00, 10:30, 14:00), effective hours "02:30", extra info as code plus " - " plus name, and hasErrors "1" because of the open start. The row must also carry the employee id so the XtraReport can attach it. A second day's movements lie outside the range and must not leak in.

The department report is the trickiest case. I create a cost centre and two tasks with it. One uses index type 0 (manual) with value 1.5, and two hours on it should become 180 minutes. The other uses type 1 (days) with value 8, and one hour on it should become a full 480-minute day. Both rows should be marked converted and named with the cost centre, giving a total of 660, one employee row and "11:00" in the rendered report. I also check that getAllTaskManagement returns the cost centre's name for a task, since the rows depend on it. The positional arguments to AddOrUpdateTaskManagement for the index type and value need a careful look so that I set the fields I mean to.

For the tests to run, I need a small helper that inserts rows into Moviments with a work code, a date and a movement type, since no clocking path fits. I also need a helper that renders a report to HTML, and a using for System.Collections.Generic. Each test uses its own dates and random codes so the runs do not collide on the shared database.